The new-pictograms grid test works by overwriting the demo's custom-pictogram limit on the CyrorixDemo singleton: first it raises the limit so the duplicate and edit flows can run, then it lowers it to the current count to provoke the "Liczba własnych piktogramów jest ograniczona w tej wersji." message. That checks a hand-tuned value, not the app's real behaviour. The test should instead cover the pictogram flows in the full version and hit the demo's real, unchanged limit in demo mode.

Right now J41_NewPictograms starts the app with the flag set to true, which is probably demo mode, and writes the gallery and camera PNGs in the setup callback. It then sets customPictogramsLimit to 100 so that duplicating, editing and the gallery and camera paths don't run into the cap. Later it sets the limit to Data.customData.customPictograms.Count and checks for the limit message. Changing a field on a shared singleton also risks leaking into other tests. I'll start the first part with false and call App.Registered(d) inside the setup callback, so the flows run as the full version and no limit needs touching. I'll keep the four duplicate clicks in one string array, since I'll need them again.

For the limit check I'll restart with App.Start(true), open the sentence maker, and duplicate exactly customPictogramsLimit times before trying fromGallery. This reads the real limit without changing it. One thing to check is that App.Start gives a fresh data directory, so the custom count starts at zero. If earlier pictograms carried over, a duplicate inside the loop would hit the limit first, and the click on PopUpYesNo/no would probably fail or hit the wrong popup. The test should then show that one more attempt gives the limit message and leaves Data.pictograms.Count unchanged.